The COGO spiral and transition commands no longer build against the updated alignment library. Its enumerations for PI types, horizontal curve types and clothoid types were renamed and regrouped. Several PI constructors now take an extra argument. A `Utilities` name has also become ambiguous in this file. I want these commands to compile again and keep doing what they do today: build the same temporary alignments and place the same topographic points (TS, SC, CS, ST and so on) at the same curve ends. Until this is fixed, the COGO curve-fitting tools cannot be shipped.

Each COGO command builds a throwaway CPHAlignment from two CPPhiPoint ends and one special PI at the intersection. It lets the alignment compute its curves, walks hAlignment.Curves to pick out the spiral and arc pieces by CurveType, and creates topographic points at their start and end. All of that depends on names the library has changed. PihType.SpiralCircleSpiral, PihType.Spiral, PihType.CircleRoundedSpiralCompound and PihType.RoundedSpiralCircleCompound are gone. So are CurveHType.Clothoid, ClothoidReverse and ClothoidIn, and ClothoidType.ParameterK. CPPhiVertexSpiral, CPPhiSpiral and CPPhiRoundedSpiral now require a trailing string, probably a name or label.

The mapping follows the library's new wording. The spiral–circle–spiral transition becomes PihType.ECE. A single spiral PI becomes IncomingSpiral when it fits at the alignment start and OutgoingSpiral when it fits at the end, which matches the existing start and end helper methods. Both rounded compound variants collapse to PihType.CompoundRounded. The library evidently no longer tells the circle-first and spiral-first cases apart by enum. For the new string argument I pass an empty string: these alignments are temporary and never named, and that matches how the file already passes "" for point descriptions. The ParameterK check becomes ClothoidType.Outgoing, because the existing comment explains that this case reverses the CS/SC labelling, which is what an outgoing spiral means.

For the curve filters, the old Clothoid meant "a spiral" generically. The closest replacement is to accept IncomingSpiral, MiddleSpiral or OutgoingSpiral. The old ClothoidReverse, which picked the second spiral, maps to MiddleSpiral, and ClothoidIn maps to IncomingSpiral. I could instead match on the curve's runtime class (is CPCurveHSpiral), but the code is already built around CurveType, and a class check would not tell the first spiral from the second. So I keep the CurveType comparisons and only rename.

The edge case I am least sure of is the broadened first filter. In the transition and rounded-compound branches the loop runs to the end of the list. A MiddleSpiral now satisfies both the "any spiral" test and the second-spiral test, so spiralCurveIn or spiralCurveInA could be overwritten by a later spiral instead of keeping the first one. Whether this happens depends on how the library now tags the two spirals of an ECE or compound PI, and that needs a look. The L1 > 0 guard on the IncomingSpiral checks in the rounded cases still filters out zero-length inner spirals, as the comment there intends.

Two using directives need attention as well. I drop CPControls.UserDialogs, which probably no longer provides anything this file uses or now clashes with other names. I add an alias Utilities = Bentley.MicroStation.InteropServices.Utilities so the existing Utilities calls resolve without ambiguity. The commands file gets the same alias. The other callers of these enums, the road dialogs and the alignment study manager, are moving to the new names too, and any remaining references elsewhere still need a sweep.

A test should run each command on a known pair of lines with given A, L and R values. It should check that every point the command already placed is still produced and lands on the expected curve end. The transition and both rounded-compound variants matter most, because the choice of first versus second spiral decides whether TS/SC and CS/ST fall on the right pieces. The Outgoing check on spiralCurveCent and spiralCurveCenterA should also be pinned down, so that the CS and SC labels stay the right way round.